In the GSTR6 grid, editing Rate, TaxableValue, CTIN or POS on a row whose place of supply is null throws an exception that is only logged, so no tax split happens. A null POS should be handled like an empty one and split into CGST and SGST.

When the current column is Rate, TaxableValue, CTIN or POS, the handler decides between a same-state and an inter-state split by checking string.IsNullOrEmpty(POS.ToString()). An empty POS string already takes the same-state branch, which clears IGSTAmt and halves the tax into CGST and SGST. If POS is null, though, calling ToString() throws before the check runs. The surrounding code only logs the exception, so the row's tax amounts are never recalculated. The comment even notes this limitation.

The smallest fix is a null-conditional call, POS?.ToString(). It yields null for a null POS, and IsNullOrEmpty then treats that exactly like an empty string. Branches for non-empty POS stay as they are. I'll rewrite the comment to match. A test should confirm that a row with null POS gets IGSTAmt cleared and CGST/SGST filled with the halved, rounded tax, the same as a row with an empty POS.